The BDE config test helpers write out the raw bytes of a fake Borland config file in three places: once when the test creates the file and twice in the assertions. Each place repeats the same long escape sequence, and only the NET DIR folder differs. That makes the tests hard to read. A change to the record layout would also have to be made in every place by hand. I want one helper that builds the config bytes from the folder value. I also want short comments on what the bytes mean and why the working directory is set to the temp folder.

Right now `Config` writes `Latin1("[BDE]\u00C0\u0000NET DIR\u0000\u0001\u0004" + netDir + "\u0000\u00FFrest")` to the file. The test then asserts against two hand-written copies of that same string with `C:\NET\` and `D:\BDE\` filled in. `Latin1` itself is only a thin wrapper around the iso-8859-1 encoder. The repeated literal says nothing about its structure: some leading bytes, the NET DIR key, three bytes, the folder, a NUL terminator, and trailing bytes. A reader has to diff the three strings by eye to see that only the folder changes.

I'll replace `Latin1` with a helper that takes just the folder and returns the encoded bytes, for example `BdeConfig(netDir)`. `Config` uses it for setup and the assertions use it for the expected value. I could keep `Latin1` and add a builder on top of it. But nothing else probably calls `Latin1`, so folding the encoding into the builder is simpler. Its comment can explain why Latin-1 is used: it keeps each char one byte, so `\u00C0` and `\u00FF` come out as single raw bytes. This is a refactor only. The produced bytes must stay identical, so that the test still shows the installer rewrites the root NET DIR `C:\` to `C:\NET\` and leaves `D:\BDE\` alone.

I'll also comment the `Environment.CurrentDirectory = Temp` line. On this system, FixConfig creates the `C:\NET\` folder in the working directory, so pointing the working directory at Temp keeps the test from touching the real drive. Otherwise that line looks arbitrary. No production code changes. The existing asserts already pin down the intended behaviour once they are expressed through the helper.